The subject-list actions in the main window have no end-to-end tests. Three of them need coverage, run against a real application instance. "Check subjects" must match a subject against the journal and record the score. "Delete all subjects" must, after the user confirms, remove every subject together with its records and addresses, and must refresh the list. "ARES for selected subjects" must update only the selected subjects that ARES knows and report the IČO values it does not find. Without these tests, regressions in everyday actions go unnoticed.

The test class already drives the whole application through ProgramApplication.Run. It takes two delegates: one seeds the database, the other exercises the app. It also has helpers: Akce finds an action by id, ActionToolbar.Execute fires it, Drive answers the message boxes that appear and collects their texts in messages, and Subjekt creates a subject from an IČO and a name. The three actions saCheckSubjects, saDeleteAllSubjects and saARESForAllSubjects have no coverage, so I am adding one test for each, following the style of the existing tests.

For the subject check, the seed has to steer the SubjectCheckModuleSettings. If no settings object exists I create one. I turn off the automatic checks (ZkontrolovatSubjektyPoStartu and AutomatickyKontrolovat) so that nothing runs on startup and skews the result. I set NezobrazovatVysledek so that no result dialog blocks the test, which is also why this test does not need Drive. I enable IČ/RČ matching with KontrolaIcRcScore at 100 and the threshold Score at 50. I create a JournalRizeni whose status is one of the watched StavyRizeni and whose JournalSubjekt has the same IČO as the seeded subject. The assertion is that the single subject ends up with exactly one Zaznam with Score 100. If the proceeding's status were not in the watched list, there probably would be no match. Including the status is the point of the setup.

For delete-all, I seed one subject that has an address and one record. I then check three things: the list shows one item before the action, the confirmation text is exactly "Opravdu chcete odstranit všechny subjekty v databázi?", and afterwards Subjekt, SubjektZaznam and SubjektAdresa are all empty. Counting the records and addresses matters because orphaned child rows are the likely failure. I also assert that the main view's CollectionSource is empty, so the test catches a list that was not refreshed.

The ARES action is the most involved. It goes out over HTTP, so I point WebRequest.DefaultWebProxy at StandInServices, which I feed with the JournalSyncTests sample data. I restore the original proxy in finally, because it is global state and other tests would inherit it. I seed three subjects. 66778899 should resolve in the sample data to Petr Svoboda, Praha, Česká republika. 99999999 should be unknown. 12345678 must stay untouched, so I leave it unselected.

Selection needs its own helper. The action works on the selected rows, so I set view.CurrentObject to the first matching subject and set Selected on the DataGridView rows according to a predicate, reading each row's Subjekt from Tag. I assume GridListEditor exposes the grid through its Grid property. I still need to check that this property exists and that the action reads selection from the rows.

The expected output pins several things at once: the single message "- IČO: 99999999 v databázi ARES neexistuje.", Svoboda rewritten with its name and address, Delta unchanged with no address, and Gama unchanged because it was not selected. For a stable comparison, Aresy flattens each subject into a string, blanks out the IČO for 66778899 (I do not want to pin what ARES returns for it), and sorts the strings. Every test also asserts that app.Errors is empty.